The client framework's WCF data contracts still declare the old CoCoS.DataAccess XML namespace, even though the product and its server-side data layer now carry the SolnoRia name. Because DataContractSerializer matches types by contract name and namespace, client proxies such as SpeechTimeSettings, SeatSpeechTimeSettings and Unit no longer line up with what the service sends and expects, and messages fail to deserialize or are silently mismatched. All client-side data contracts should declare the SolnoRia.DataAccess namespace consistently, so that client and service agree on the wire format again.

Right now every proxy class in this file carries a DataContractAttribute whose Namespace is the datacontract.org 2004/07 URI ending in CoCoS.DataAccess. SpeechTimeSettings and Unit are also marked IsReference=true, and SeatSpeechTimeSettings derives from SpeechTimeSettings. The C# namespaces, the class names and the KnownType lists already use SolnoRia, so only the contract namespace string still says CoCoS. WCF builds the xsi:type and element namespaces from that string. If the service side now publishes its entities under SolnoRia.DataAccess, which the rename elsewhere in the framework suggests, then the client's contracts no longer match and serialization breaks.

One option is to regenerate the proxies from the live service. I prefer to edit the Namespace value on each attribute by hand. The generated files mix namespaces, for example the Unit KnownType that points at SolnoRia.DataAccess.MicrophoneUnit, and regeneration could undo that kind of local change. A namespace mapping on the serializer is another option, but it would just hide the mismatch. The contract Name values stay as they are, and so do IsReference and the KnownType attributes. Only the namespace URI changes.

The main edge case is consistency. A base type and its derived types have to end up in the same contract namespace as the service, or polymorphic deserialization through KnownType will fail. That applies to SpeechTimeSettings and SeatSpeechTimeSettings here, and to GroupSpeechTimeSettings and VotingAgendaTimeSettings, which also still need a check. The same namespace edit has to go into the EventPublisher copies (AgendaItem, SpeechTimeSettings, IndividualSpeechTimeSettings, Room, RoomSynoptic, RoomSynopticNode, VotingWeight, VotingTemplate) and into the Service-side BinaryData, Language, LecturerAgendaItem and IndividualSpeechTimeSettings. I should search the whole solution for any remaining "CoCoS.DataAccess" string. That includes config files and any hand-written DataContractResolver, which probably exist but still need a look.

A test should serialize instances such as SeatSpeechTimeSettings and a Unit subtype with DataContractSerializer. It should assert that the emitted XML uses the SolnoRia.DataAccess namespace and round-trips through the base type. Ideally it also deserializes a sample payload from the service. A reflection test asserting that no DataContractAttribute namespace contains CoCoS would guard against regressions.